Mouldings come out on the wrong side of their track. A moulding hung from a 2 x 1 ceiling area spreads its 0.3 m profile outward, so its rim runs past every side of the area. A moulding traced along a room's walls likewise sits outside the room rather than against the walls inside it. Mouldings should lie inside the area or room they belong to. The profile's width should run inward from every side, including the side that closes the ring, and be mitred at each corner. The hung-moulding geometry test and the bottom-view click that selects a moulding need to expect this.

LoftingVerTrack in GeometryCreater places each profile point along the track. It moves the point across the track by the profile's x, using a mitred normal at each corner, and down from height by its y. That normal is built from Left, the unit normal on the left of each segment direction. Areas, room outlines and CAD outlines are all reversed to clockwise seen from above through their IsCW checks, so the left of a clockwise ring is its outside. That is why the hung moulding over the 2 x 1 area now spans 0.7 to 3.3 in x and 0.7 to 2.3 in z: 0.3 m past each side.

There are a few ways to fix it. I could negate the profile x at each call site, or reverse the tracks again before lofting. Both would scatter the fix and fight the single clockwise convention the outlines already share. Since every track reaching the loft is already clockwise, the right side is always the inside. So the simplest change is to swap Left for a Right helper, which returns (d.y, -d.x) for a normalized d, and to use it for both neighbouring segments. I'll also document in the summary that tracks are kept clockwise and that the right is where a moulding is tied.

The mitre logic itself stays as it is. It is still (a + b) normalized and divided by its cosine against a, and it falls back to a when the cosine is 0.1 or less. The first and last points of the closed ring are still mitred too. Only the side flips, so the closing side from the last vertex back to the first (x = 1) moves inward like the others.

In the test, the hung moulding's bounds should now be exactly the area, 1, 1, 3, 2, with the same height checks as before. The inner rim corners should sit at (1.3, 1.3), (2.7, 1.3), (2.7, 1.7) and (1.3, 1.7), which pins down both the inward offset and the mitres. The bottom-view click on the room moulding is at x = 0.05, near the wall at x = 0. It probably still lands on the moulding once it lies inside the room, but I'll move it to 0.15, the middle of the 0.3 m band, so it hits the moulding squarely.